Comparing a Room with Equals is fragile today. It throws when the other object is null or is not a Room. It also throws when one of this room's text fields, such as its code, name, tip or house, is unset, yet the same field unset on the other room just gives false. Equals should return true or false in every case and never throw. Rooms built partly, with only some fields set, should compare cleanly.

Room.Equals returns early when the reference is the same. Otherwise it does a hard cast, (Room)obj, which throws InvalidCastException for a non-Room. A null obj gets through the cast, and the first read of tmp's fields then throws NullReferenceException. The string fields room_code, room_name, room_tip, house_code and house_name are compared by calling Equals on this instance's value. So a null field here throws, but the same field null on the other side does not. That is asymmetric, and it breaks as soon as someone compares a partly built Room, like one with only room_code set, against a full one.

I'll use obj as Room and return false when the result is null. I'll compare each string with the static string.Equals, which treats two nulls as equal and null against a set value as unequal. The value-type fields (room_state, yj, the decimals and the bools) can't be null, so their own Equals calls stay as they are. A test should check that a Room holding only a room_code compares as unequal to a fully loaded room and does not throw. Null and foreign objects should give false.